When the CR3 register read from the target fails, the paging code still uses the register's cached value as the page-table base and walks the tables from it. This gives bogus translations or page counts. The failed read should stop the walk instead of going on with stale data.

Both the virtual-to-physical translation and the page-counting routine fetch the register with ID "2000000010A" (CR3) and call ReadTarget() on it. Then they take cr3Reg.Value as tableBase and walk from m_pageTables[0]. Today the return value of ReadTarget() is ignored. When the read fails, probably because the target is unreachable or the core is not halted, Value still holds something stale or default. The walk then reads memory at a meaningless base and returns garbage as if it were valid.

My fix is to test ReadTarget() and return right away if it fails. Each method returns its own default: entryAddress in the translation and numPages in the count. Both locals should still hold their starting values at that point, so a failure looks like "not found" rather than a wrong answer. I'd rather do this than throw, since callers probably already handle that default. A test should stub a failing CR3 read and check that both methods return their initial value and never call GetTableEntry.